Every screen that calls the backend has its own hard-coded server address, and the pages do not even agree on which host to use. We want all of them to reach one configurable API base address, so switching servers means changing a single place, not hunting through every view.

The call in this file fetches the accessible modules by appending Role_ID to a full literal address. Other views, like the home contents, assignments, notices, attendance, video lectures and trust financial statistics, each carry their own literal, and the hosts differ from page to page. That scattering is the problem. Pointing the app at another environment means editing many files, and one stale address is easy to miss. Since the hosts already disagree, that has probably happened already. I'll have every call build its URL from App.ApiUrl followed by the "API/..." path. The same goes for the lecture document path, since "Documents/..." hangs off the same host.

This means App.ApiUrl has to end with a trailing slash, because the paths are joined straight onto it. I still need to check how App defines it. Query strings and response handling stay as they are. The unchecked status code and the blocking .Result read are separate issues. A test should confirm each request's final URL is App.ApiUrl plus the expected path and query.